When an external wire is created, the recorded command for it, printed through User.PrintCmd as externalwire.create_ExternalWire(...), omits the wire's gauge type. Replaying or reusing that command therefore cannot rebuild the same wire. The recorded command should include every parameter the wire has, so that the logged history reproduces the wire faithfully.

Today the creation routine in BCExternalWire builds the command string for User.PrintCmd by joining Name_, the two endpoints, PlaneSW_, the surface list, Include_, Current_, Temperature_, Cable_, Crimp_, TType_, TSize_, Direction_ and MakeCurrentBC_. GType_ is a member of the wire but never appears in that string, so the log loses it. The undo line only prints the delete with Name_, so it needs no change. I'll put GType_ right after Direction_ and before MakeCurrentBC_. That placement only works if it matches the argument order the create_ExternalWire command parser expects. I still need to check the parser and any other place that builds or reads this command, and confirm they take the gauge type in that same slot. Otherwise replaying a log will shift MakeCurrentBC_ into the wrong argument.

Older logs that lack the extra field are probably a compatibility concern, and that also needs a look. A test should create a wire with a non-default GType_, capture the printed command, replay it, and check that the gauge type and MakeCurrentBC_ both round-trip correctly.